The gauge bezel in the banana cockpit is shaped wrong. Its outer lip's vertical extent is scaled by ButtonFaceZ, a depth constant for the button face that has nothing to do with the bezel's height. The lip should get its own height ratio, so the bezel keeps its intended proportions and does not shift whenever the button depth is tuned.

The bezel mesh is built from the rim outline in three rings, all offset from a centre placed just in front of GaugeFaceZ. The inner ring scales x by .96 and y by .89. The middle ring uses the rim as-is at a depth of .014. The outer lip at depth .130 scales x by .80 but scales y by ButtonFaceZ. That constant is a Z position for buttons, so its value has no link to the lip's height. The lip's aspect ratio then depends on whatever depth the buttons sit at. This looks like a constant picked by mistake where a literal number was meant. The same kind of slip turns up in the body code, where LeafSeatLift and RearSeatLift sit in size vectors and falloff bounds, and those are being reverted to literals too.

The fix is to use a plain ratio of .78 for the y scale, next to the other literal scale factors in the same loop. I am not adding a new named constant, because no other ratio in this loop has one. The triangle stitching below uses count = rim.Length and only indexes the rings, so it needs no change. A check could assert that the outer lip's vertices are .78 of the rim's y and do not change when ButtonFaceZ changes.